The local in the UW2 branch of the lock-control logic is named `totalState`, but it only holds whether an alarm state is present. The name misleads anyone reading the Deficien and Control decisions. It should plainly say "has an alarm", and behaviour must not change.

In the UW2 case, the code calls `HasAlarmState(alarmState)` and stores the boolean in `totalState`. The Deficien branch then returns Lock or None based on that boolean, and the Control branch returns Lock when it is true. The name `totalState` suggests some aggregate or combined state. It is really a single yes/no answer about alarms, so the reader has to look back at the call to learn what the condition means. I'm renaming it to `hasAlarm`, which matches the helper it comes from and makes each return read naturally. Inlining the call at each use would also work. I prefer a single named evaluation, though, because it keeps the helper called once and the switch easy to scan.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The UW1 path and the rest of the Control branch stay as they are. Alongside this, a misspelled parameter in the communicate-type parser gets fixed in the same spirit. Existing tests for UW2 with Deficien and Control, with and without an alarm, should pass unchanged. No new test is needed.